Under Mono, the insurance-policy cheque detail and pre-cheque detail forms never show their model fields, because BindingSource drops the designer's DataMember "Model". Only the cheque item detail form carries its own workaround. Every detail form should bind its model fields the same way. This is needed so that pre-cheques work end to end, including adding stock rows from the main window.

ChequeItemDetailView works around Mono's loss of the designer DataMember "Model" with an inline handler. Whenever the view model raises PropertyChanged, the handler points modelBindingSource.DataSource at viewModel.Model and calls ResetBindings(false). ChequeByInsurancePolicyDetailView and PreChequeDetailView have no such handler, so their model-bound fields probably stay empty or stale. Copying the lambda into each form would triple the same comment and code. Instead I move it into a protected static helper on the shared base view, taking the binding source, the view model and a Func returning the current model. It reads the model lazily, so a model that gets replaced on load is picked up. The ChequeItemDetailView behaviour is unchanged, and the other two forms each gain a one-line call after setting viewModelBindingSource.

Pre-cheque also needs the main window to route F8 and Enter into it through a CurrentPreChequeDoc that matches the exact type. Its grid rows need to be read as DocumentCheckLineItem. A test opens a pre-cheque with F8, presses Enter on a stock row and checks that the saved line carries that batch's ProductBatchGuid.